When GetRequestEntry is launched from KMES, the code that reads the passed employee ID, job number and sequence values calls ToString() on elements that are probably already strings. That adds noise and possibly code-analysis warnings. The values passed and the behaviour must stay exactly the same.

In the "Launched-From-KMES" branch, the code first checks that msgIn has at least 5 elements and that msgIn[0] matches the marker, ignoring case. It then reads msgIn[1] and msgIn[2] into empID and jobnum, and parses msgIn[3] and msgIn[4] with int.TryParse into asmSeq and oprSeq, which default to 0. Every one of these reads calls ToString() on the element. Because msgIn[0].Equals is called with a StringComparison argument, msgIn is probably a string array, so each ToString() just returns the same string. I'll confirm the declared type before I drop the calls.

Removing the calls changes nothing for non-null elements. A null element would already throw on ToString(). Without the call, a null goes straight to the constructor, or into TryParse, which returns false and leaves 0. So behaviour differs only where the old code crashed. Nothing else needs to change. A test should check that reqExtArgs gets the same empID, jobnum and sequences as before, and that a non-numeric sequence still gives 0.